Copying a TypedValue today does not give the copy its own texts. The copy keeps pointing at the source's Buffer, so changing the copy's caption changes the source's caption too. The same sharing happens when a value is assigned or moved from another. A deep copy should own its texts, as it already owns its corners, so that editing one value never changes another. A test should confirm that the source keeps its caption.

Right now TypedValue's deep copy, its assignment from another instance, and __MOVE all copy the Buffer reference straight across, next to RawValue, Seconds, TypeCode and the rest. The result is two TypedValue instances sharing one ElementTexts. Setting Buffer.Caption on the copy therefore also rewrites the source. The comment in __MOVE even states that Buffer and Characters refer to the same objects as in the source. The handles and corners already deep-copy properly, and the existing test DeepCopiesOwnTheirCornersAndTexts checks only that geometry half, even though its name promises texts as well.

To fix this I will make each of those three paths take its own ElementTexts through __getDeepCopy(GlobalContext), cast back to ElementTexts. A field-by-field copy of Buffer inside each caller would duplicate what ElementTexts' own deep copy should already do. I am leaving Characters as a shared reference for now and will update the __MOVE comment so it says only Characters is shared. Whether Characters ought to be copied as well probably needs a separate look. One edge case: if Buffer can ever be null, calling __getDeepCopy on it would throw. I need to check that the constructor always sets it.

The test builds a TypedValue with the context and sets Buffer.Caption to "A". It takes a deep copy and sets the copy's caption to "B". Then it asserts that the source still reads "A". I will widen the test's summary to cover captions, so the name and the doc match what is actually checked.